Across the map-view code, several small helpers put their result into a local variable only to return it on the very next line. That adds noise in methods that are copied between classes. Return the value directly everywhere this happens, with behaviour left exactly as it is now.

Today the screen-to-map conversion builds a PointD from X and Y, stores it in a local named point and returns it. The file-name helper splits _filename on backslash, stores the last element in Name and returns that. Neither local is used again. The same pattern recurs in sibling classes, under names like pnt, p, res, name, t, ret and tec. One of those copies is in clsMapView, and another holds a bounds check that returns a boolean. Folding each into a direct return makes the copies read the same and removes nothing meaningful.

I keep this purely mechanical. The coordinate formulas, the Y flip against panMap.ClientSize.Height and the backslash-only split all stay untouched. No rename or consolidation into a shared helper is part of this, since that would widen the change. The other classes get the same treatment. Any existing tests of the coordinate math and of the last-segment file-name extraction should pass unchanged, including for an input with no separator.